The free-spin test only runs with the process clock set to UTC, so it proves nothing about players whose local date differs from UTC's. The free gift spin should be offered once per day by the player's own clock and reset at the player's midnight, without the "TIME HACKER" message appearing. Tests must check this in a time zone where the two dates disagree.

Every test launch goes through Host.CheckWith, which always sets TZ to "UTC". That means AFreeSpinIsOfferedOnceADayWhenTheClocksAgree can only cover the case where local time and UTC fall on the same date. Code that mixes local and UTC dates, or that flags a gap between them as a time hack, would still pass. I want CheckWith to take the time zone as a parameter next to lang. CheckIn and the language tests keep passing "UTC", so their behaviour does not change. I would rather take the zone per call than mutate a global or add a second helper, because lang already works this way.

The test needs a zone whose date differs from UTC's at the moment it runs. When the UTC hour is at least 10, Pacific/Kiritimati (UTC+14) is already on the next day. Before that, Etc/GMT+12 (UTC−12) is still on the previous day. Choosing between them by DateTime.UtcNow.Hour keeps the mismatch true at any hour. Both runs on the same folder must use that same zone. The test should pin down that the button is active on the first launch, goes inactive after the spin, stays inactive on a relaunch, and that the output never contains "TIME HACKER". The game's once-a-day check probably needs a look to confirm it compares dates by the player's local day.